Several property getters and lookup methods in the heat-exchange code store a value in a throwaway local and then return that local. This adds noise and makes simple accessors harder to scan. They should return the value directly, with no change in behaviour.

The unit-name getter declares a local UnitName, assigns it the result of the _useMiscUnit conditional choosing _miscUnitName or _baseUnitName, and then returns it. The dependent-value getter likewise puts ConvertToMisc(_dependentPointCharactValue) into ResultValue before returning it. In the fluid-properties class, the methods such as LiquidDensity, GasDensity, BoilingTemperature and the specific-heat accessors each declare a local named after the method, assign it from InterpValue with the matching CharacteristicsCode, and return it. None of these locals is reused or inspected in between, so they only add lines.

I'll collapse each one to a single return of the same expression. The expressions themselves stay the same, so the conversions, the interpolation codes and the unit-flag logic are untouched. I'll keep the comments explaining why the unit label follows the UseMiscUnit flag. The setters don't get touched. No new tests are needed. The existing checks on the interpolated values and unit labels should pass without any change.